When the lookup behind the "which request was this merged into" check finds no matching line, the service throws a null reference exception instead of answering. A missing record should simply mean the line cannot show a merged request, and the call should complete normally.

The method fetches a record into `durumcek` and, per the comment, only a deleted line whose `SilinmisDurumu` is `AktarildiMaasa` or `AktarildiMaser` may show the request it was merged into; in that case it returns a successful `ServiceOperationResult<object>` carrying `DataModelId`. The condition dereferences `durumcek.Silinmis` straight away, so when the lookup comes back empty (probably a FirstOrDefault-style query) the whole call crashes. I put a null check at the front of the same condition, so a missing record is treated like any line that fails the test and falls through to whatever the code after the if returns.

I considered returning a dedicated "not found" result right away, but I'm not sure what callers expect, and falling through keeps the existing non-merged behaviour as the single path. Short-circuiting `&&` means the member accesses after the null check are skipped when `durumcek` is null. A test should cover three cases: no record (no exception, non-merged result), a deleted line in a transferred state (merged result with `DataModelId`), and a deleted line in any other state.